The fairy's squash-and-stretch component in Bradario.PotionMaker.Fairy is hard to read. Its coroutine runner field, its coroutine method and the loop's phase variable have names that say nothing about what they hold or do. The method name in particular looks odd and confuses anyone tracing what OnEnable starts. Please give these three clear, conventional names so the scale animation can be followed at a glance. The animation must look exactly as it does today.

The Softbody component creates a Collections.CoroutineRunner in Awake, starts a coroutine in OnEnable and stops it in OnDisable. After yielding one frame, the coroutine loops forever. Each pass it computes a value that wraps into [0,1) every 1/speed seconds, evaluates scaleXCurve and scaleYCurve at that value, and sets transform.localScale to minScale plus the curve value times scaleSize on each axis, with Z fixed at 1. The behavior is fine, but the names hide it. The runner field has an underscore-capital style (_Coroutine) that matches nothing else nearby. The coroutine method is called this_Coroutine, which is unclear. The loop variable is a bare d.

I'm renaming them to coroutine, AnimateScale and phase. AnimateScale says what the loop does. Phase matches the wording the existing comment already uses. The change is purely cosmetic, and other files are getting the same kind of descriptive-rename pass. All three names are private, so the only references are inside this class: the Awake, OnEnable and OnDisable lifecycle methods, the phase assignment and the two curve Evaluate calls. I also need to check for any reflection- or string-based lookup of the method name, for example StartCoroutine with a string. Nothing should exist, but it's worth a search.

The comment above the phase computation still says "Phase d". Strictly it should now say phase, and I should probably update it while I'm here. No logic changes, so a test only needs to pin down that enabling the component still animates localScale from the curves, with a curve value of 1 and default sizes giving 1.0. It should also confirm that disabling the component stops the coroutine.